Two cloud tests, DatabaseIsCopiedDownFromTheCloudAndBackUp and UploadThenDownloadLeavesEachSequenceItsOwnSteps, each repeat the same three lines. Those lines build a random temporary .vdb4 path and point the Manager's Cloud setting at it through reflection. The duplication makes the tests harder to read and easy to let drift apart. Each test should state its cloud setup in one line and keep behaving exactly as it does now.

Today both tests do the same setup. They combine Path.GetTempPath with a random file name and a .vdb4 extension. They fetch Manager.Properties.Settings.Default from MainForm's assembly through reflection, cast it to SettingsBase, and set its "Cloud" entry to Connection(cloud). Then they keep the path for later checks. The reflection line is long and noisy. Any future cloud test would copy it a third time. If the setting name or the way it is reached ever changes, every copy would need the same edit.

I will pull the setup into a small static helper next to the tests. It sets Cloud and returns the path, so each test can write `string cloud = …` in one line and keep using the path as before. I don't want a fixture or constructor here, because not every test in the class wants the Cloud setting changed. Calling a helper keeps that choice inside each test. The helper has to return a fresh random path on every call so the tests keep separate cloud files. Behaviour should not change, so no new test is needed. The existing two tests passing as they do now is the check. The terminal tests elsewhere get a similar tidy-up for their menu-caption checks, but that work is independent of this one.